Two printer data objects that are identical in every field, including the same additional option keys and values, still compare as unequal whenever their option dictionaries are separate instances. Equality should depend on the dictionaries' contents, so equivalent printer configurations are recognised as the same.

At the innermost step of the equality chain, after VolumeBoxSize matches, the method returns additionalOptionPair.Equals(anotherPrinterData.additionalOptionPair). Dictionary does not override Equals, so this is reference equality. A printer data object built or copied separately therefore never equals the original, even when every option matches, and the existing comment says as much. I'll compare the two dictionaries entry by entry in a private static helper. It returns true early when both references are the same object, which also covers both being null. It returns false when only one is null or when the counts differ. Otherwise it looks up each key of the first dictionary in the second with TryGetValue and requires the string values to match.

Checking the count first and then looking up every key of one dictionary is enough, because dictionary keys are unique. I'm not using a LINQ sequence comparison, because that would depend on enumeration order, which dictionaries don't guarantee. Tests should cover these cases: two distinct dictionaries with the same pairs inserted in different orders compare equal; one differing value, an extra key, or one side null compares unequal; both null compares equal. GetHashCode probably deserves a look so it stays consistent with the new equality.